The ninja boss script no longer builds. Where the boss's copies are moved from the center to their slots around the camera, adding the camera position to a slot offset is rejected by the compiler. The project needs to build again, with the copies still ending up in the same camera-relative slots.

Once the shake phase ends, each copy in `childs` moves from `centerPos` toward `MeowCamera.camPosition + POSITIONS[positionIndex[i]]`. The lerp factor is `(animationElapsedTime - SHAKE_ANIMATION_FRAME) / MOVE_POSITION_TIME`, and `Vector3.Lerp` clamps it, so the copies stay in their slots once the move is done. The addition fails to compile. `camPosition` is probably a `Vector2` while `POSITIONS` holds `Vector3` values. Unity defines implicit conversions both ways between the two types, so `+` has two equally good overloads and the call is ambiguous.

I will cast `camPosition` to `Vector3` so that Vector3 addition is chosen. The camera then contributes x and y with a z of 0, and the slot's own z carries through. Casting the offset to `Vector2` would drop the slot's z, so I reject that. Changing the type of `camPosition` itself would affect every caller, so I reject that too. Other places that mix `camPosition` with `Vector3` arithmetic probably need the same look. A test should check that after `MOVE_POSITION_TIME` each copy sits at the camera's x and y plus its slot offset, and that its z equals the slot's z.